Opening an area view or starting a run from the project panel fails at once, because applying the project's soil beforehand only throws a "not supported" error. The soil should be applied so that the run uses the current soil at the project frequency.

Right now SoilHelper.ApplySoil throws a NotSupportedException saying that applying the soil before an area run is in no file. Every area view or run from the project panel goes through it, so that path is dead. From what I can tell, the panel already recomputes the soil's effective values at the project frequency through VQN.AN when the frequency changes. Before a run, the soil needs that same recomputation, so the run sees current values and not stale ones.

I'll have ApplySoil call VQN.AN(app) directly instead of copying its logic here. Reusing the frequency-change path keeps one source of truth for how the soil's effective values are derived. The name VQN.AN is unclear, so the doc comment will explain what it does. I still need to confirm that VQN.AN can safely run more than once in a row and copes with a project whose soil or frequency is unset. A test should check that after ApplySoil the soil's effective values match what a frequency change would produce, and that no exception is thrown.